Changing the mouse setting on a device card whose phone is not connected fails, because the app-install check needs the device's main window, which does not exist yet. The choice should be saved anyway and applied once the phone connects, like other settings.

Right now the handler unconditionally awaits `CheckTCAPPIsInstall("com.valbetec.tcg", 5)` through `DevViewModel.DevMainWnd.ConnectControlManager.MobileMsgController`. For a card with no connected phone, `DevMainWnd` is null, so this throws and the setting is never saved. Blocking the change when there is no window is one option. But the related settings view will also treat this case as "save it now; the window applies it on connect (ReloadSettings)". I will match that so the two views behave the same.

So, when `DevViewModel?.DevMainWnd` is null, I treat the result as true and skip the check. The null-conditional also covers a missing `DevViewModel`. The failure branch still uses `DevMainWnd` directly. That is fine, because `rt` can only be null or false when a window exists. Whatever runs after this check probably needs a look for other direct `DevMainWnd` uses. A test should cover two cases. With no window, the toggle does not throw and the value is stored. With a window and the app missing, the install window still appears.